Two tree views fall out of step with the model when users undo and redo. If an activity is cut from one heading and pasted under another, the WBS tree does not show it once under its new heading. Undo should then put it back under its first heading, and it does not do that either. If a code type that has values is removed and the removal is undone, the code tree should show the type again with its "[Missing]" and real values, and redo should remove it again. Users need the trees to match the model they are editing.

In the WBS tree view, the move handler finds the old parent tree node through wbsNodeToWbsTreeNodeMap[wbsNode.Parent]. By the time that handler runs, the model has probably already moved the node, so wbsNode.Parent is the new heading. The removal then targets the wrong collection and leaves the node where it was, and the add puts a second copy under the new heading. The node's own tree parent is the reliable source, so I take the old parent from wbsTreeNode.Parent and do not ask the model.

In the code tree view, removing a code type drops the type's node and its map entry. The entry for its codeType.None value stays in codeValueToCodeValueTreeNodeMap, still pointing at the discarded node. When undo re-adds the type, that leftover entry probably clashes with the new "[Missing]" node. So the removal has to drop codeType.None from the value map as well.

The tests should check what the user sees rather than the model, which other tests already cover. A small helper renders each node's text with its children in brackets, recursively. That lets one string assert both placement and the absence of duplicates. The first test moves "Drawings" from Design to Build, expects it once as "2.1 - Drawings", and after undo expects "1.1 - Drawings" under Design and nothing under Build. The second test builds Discipline with Civil, removes the type, then checks that undo shows "[Missing]" and Civil and that redo empties the tree.